Several places that create actors and immediately make them drawable call SetPintable with a named argument, bSetPintable, that does not match the parameter name the method declares. C# rejects such calls, so this code does not build, and the same kind of mismatch shows up elsewhere in the project, for example in HUD and interface calls. These call sites should name the parameters the methods actually declare, so the project compiles again without any change in behaviour.

In this class, four helpers build a CBicho, run Init and PostInit, put it in the world and its lists, and mark it drawable through SetPintable(bSetPintable: true). In some helpers the drawable flag is set before the world insertion and in others after, and only the call's spelling should change, not that order. A named argument must match the declared parameter name, and the name these calls need is bPintable, so the current spelling is a compile error rather than a runtime fault.

I could switch to a positional true, which would survive future renames, but the codebase consistently passes booleans by name, and keeping the label makes a bare true readable among these setup calls. Renaming the method's own parameter to bSetPintable instead would also work, but other callers probably already use bPintable, so correcting these four call sites is the smaller and more consistent fix. The value passed and the arguments to MeteBichoEnListas (13u, 129u, 197u, 193u) stay exactly as they are.

The same fix applies in other files, such as the named arguments for enableTopRight, SetActive, ToogleTooltip, SetPermiteVistaAlemanes and VisorSigueABicho, and the iterator advances that move from AvanzaUna to the increment operator, which still need a look to confirm the operator is defined. No new test is needed: a clean build is the check, together with a quick in-game check that mines, loaders and the other spawned objects still appear.